When the belt pack grid is sorted into an order other than the table's, edits land on the wrong packs. Changing a pack's transmit frequency updates the wrong Receivers row, or none at all. Setting a left or right soft key on the selected packs updates the wrong rows in the Tx table. Ticking one of the enable check boxes also silently clears the pack's channel 1 enable. Pressing F1 over the form does more than show help. Edits should follow the pack the user actually touched, whatever the sort order. The other settings should be left alone.

In the belt pack grid's handlers, grid row handles are still used as if they were positions in the BeltPackTable. In gridTxRxView_CellValueChanged, a txFreqMHzCol edit checks that e.RowHandle is between 0 and 5 and then writes e.Value into m_configurationDataSet.Receivers[e.RowHandle]. The right and left soft key handlers loop over the selected rows. They correctly fetch each BeltPackTableRow through GetDataRow, but then pass the raw handle selectedRows[i] to UpdateSoftKeyInTxTable. That only works while the grid shows rows in table order. Once the user sorts, handle 0 is whatever pack sorts first, so the receiver or Tx table entry that gets changed belongs to a different pack.

The fix is to stop treating a handle as an index. I resolve the handle to its data row and then ask the table for that row's position with BeltPackTable.Rows.IndexOf. The "first six packs map onto Receivers" rule then applies to table position, which is what the Receivers mapping really means. I could instead turn sorting off in the grid, but users presumably sort on purpose. The belt pack spacing checks in other files are moving to compare rows as rows for the same reason, so working by row identity keeps everything consistent. I also reword the method's summary to talk about packs of the table rather than row handles.

There is an edge case. GetDataRow can return null for a handle that has no data row, such as a group row or the new-item row. IndexOf(null) gives -1, so the index range check quietly skips it. For the soft keys, beltPackTableRow is already cast from GetDataRow and written to just before the IndexOf call, so nothing new happens there.

The check box handler sets beltPackTableRow.TxCh1Enable to false before it even looks at the edit's Checked state. The comment says this is there to "potentially auto clear another channel". In effect, toggling the box always turns off channel 1 for the focused pack. I'm removing that line so the handler changes only what the user clicked. Whatever auto-clearing is still wanted should come from the handler's logic based on the new value. I also drop the base.OnKeyDown(e) call at the top of the F1 branch, which probably lets the key be processed again before the help lookup over btnAddBeltPack runs. Help dispatch should be the only thing F1 does there.

A test should sort the belt pack grid in reverse and edit the frequency of the top row. It should check that the Receivers row matching that pack's table position changes, and that editing a pack at table position six or later changes no receiver. With a sorted multi-selection, setting a soft key should update exactly those packs' Tx table entries. Toggling the check box should leave TxCh1Enable as it was.